The test prefab setup only registers blank effect prefabs for cards that are cast or attack. Cards struck by a card can also show effects such as flames, ice, poison, webs or the priest's curse, and those prefabs are missing. Tests touching those paths need the prefabs registered so they can run.

Right now the static Prefabs setup builds a "HealNumber" blank with a Renderer. It then loops over a short list of effect names and calls Blank for each: "Activated" and four attacks/ entries. Code that plays an effect on a card struck by another card probably goes through StartEffect. That code asks for prefabs by names like "Flames", "Ice", "Poison", "Stealth", "Stoned", "Webs", "Disabled", "Distracted" and "sfx/CursePriest", and none of these are registered. Any test that hits a struck card will probably fail to find them.

The loop is already the pattern for plain named effects, so the simplest fix is to add these names to the same array and update the comment above it. A special case per effect is not needed. Each of these effects needs only an empty object, unlike HealNumber, which needs a Renderer. The "sfx/" prefix should be kept as written, just as "attacks/" is, so the lookup key matches what the game code asks for. I still need to check the exact list of names StartEffect can ask for. A test should strike a card with each kind of effect and confirm that the lookup succeeds.